When cloud save data finishes loading, the game switches to the "main" scene before the saved values are written. The object running the apply step is destroyed during that scene load, so the loaded data never gets applied. The data should reliably reach the new scene.

Right now OnCompleteLoadData starts the WaitToApplyLoadData coroutine and then immediately calls LoadingSceneManager.LoadScene("main"). The coroutine waits at least a frame before it calls ApplyData. ServerBehaviour is an ordinary scene object, so a scene change probably destroys it. Its coroutines die with it, and ApplyData probably never runs. Moving ApplyData ahead of the load would write into the old scene's objects, and the comment says the data is applied by a coroutine after the load is requested. So I'll keep the ordering and make the object survive the load instead.

I'll call DontDestroyOnLoad on the gameObject before starting the coroutine. Once ApplyData finishes, I'll destroy the object so it doesn't pile up across later loads or run twice. One edge case needs a look: if this object also carries other components, they will persist during that window. A test should load cloud data and then check, after the scene reaches "main", that the values were applied and that the object is gone.